The rules tests in the crew suite build a Game out of blank parts named exactly after Game's public fields. The game looks up some objects by name, so these leftover parts can be picked up in place of the real scene objects in other tests. I want the test parts kept apart from the scene's so lookups always reach the real objects. While the menus are being trimmed back, the parsing and stamina tests should also stop asserting a few edge cases that go beyond the behaviour we actually require: some malformed crew strings and one intermediate stamina step.

NewGame walks Game's public instance fields. For every GameObject field it creates a new GameObject named exactly after the field. For every GUIText or GUITexture field it does the same and adds the component. The objects stay around after the test. On the menus side, Menus.Get is losing its Found dictionary cache and will scan Resources.FindObjectsOfTypeAll on every call, returning the first GameObject whose name matches. That scan can also reach inactive objects. Once nothing is cached, any stray object that shares a name with a scene object is a real candidate. Which one comes back then depends on enumeration order.

The cause is that the test helper reuses field names that the scene also uses. The easiest fix is to give every blank part a distinct name by putting "Rules" in front of the field name, and to do it the same way in both branches. I could instead destroy the blank parts after each test, or keep the cache so that a found object keeps winning. Destroying them means tracking every part and relying on cleanup ordering. The cache only hid the collision and could go stale, which is part of why it is being dropped. Renaming the parts removes the overlap at its source. I'll also update the comment on NewGame to say why the names differ, so nobody reverts it to plain field names.

The rules tests should not care about the names. They reach the parts through the fields, so the prefix shouldn't change what they check. One thing still needs a look: whether Game itself resolves any of its own parts by name and not through the field. If it does, the prefix would hide those parts from it. It's probably fine, but I'll run the suite to confirm.

The other edits trim assertions that pin down more than we require. For ParseUnfilled, I'll stop demanding rejection of "<html>" and of the short "1|Good|ABC|5". I'll keep "-1", a non-numeric id, and a negative skull count. For ParseYourCrew I'll drop the bare "0" case but keep "-1", the truncated member list, and the zero id. The check that a rejected parse leaves YourCrew as the same instance stays. In the stamina test I'll remove the 0.8f expectation at 2800 + 3600. The earlier steps, the StaminaTime value of 2800, and saturation at 1f for 100000 and 100001 all stay. These line up with the removals in the other test files, such as the training flow, the first-start country pick, and the LeaderboardsScores line, which go along with the features being cut.

What the tests should still pin down: a valid unfilled crew list and a valid own-crew string parse into the expected fields and saved prefs. The clearly malformed inputs I keep still return false without replacing the existing crew. Stamina steps up at the tested times and caps at 1. The crew tests that run the player for real, like the MainMenu count check above NewGame, should no longer be exposed to the rules objects, because nothing created by NewGame shares a name with a scene object anymore.